With the AmbientViproHead500 tool mounted, the dispenser's pressure monitoring log comes from the Festo regulator. Pressure commands for that tool go to the mechanical dispenser, so the log reported to users doesn't match the device doing the work. The log should come from the mechanical dispenser for this tool as well.

The getter for the pressure monitoring log asks the robot for its current tool. It returns AllMotion.PressureMonitoringLog only when the tool type is AmbientMechanicalDispense. For every other tool, and when no tool is mounted, it falls back to _festo.PressureMonitoringLog. The existing comment already admits that with AmbientViproHead500 the regulator's log comes back even though pressure calls go to the mechanical dispenser. So the log selection simply disagrees with the routing of the pressure calls for that one tool.

The smallest fix is to widen the condition to a pattern match that covers both AmbientMechanicalDispense and AmbientViproHead500, and to update the comment. I'd rather do that than restructure the routing, since the pressure call path already treats the two tools alike. A null tool still yields the Festo log, and so do all other tool types. Probably the same check in the pressure-call code should eventually become a shared helper, but I'll leave that for a later look. A test should mount AmbientViproHead500 and assert the AllMotion log is returned. It should also confirm that another tool and a null tool still get the Festo log.